The KNmTidon tests sometimes hang for ever under Mono. Every test shares one server fixture and reconnects as "ana". When one test's session is still closing, Mono's listener can drop the next test's connection, and the client waits indefinitely. The suite must run reliably without hangs.

Right now KNmTidonTests takes a Servidor through IClassFixture, so one server lives for the whole class. Each test constructor calls servidor.Conectar("ana"), and Dispose only disposes the tidon. Because of that, a new connection from the same host can land while the previous session is still shutting down. Mono's listener can lose that connection, and the client then blocks with no timeout.

I could try adding waits or retries inside the shared fixture. That would only narrow the race, and it would need knowledge of when the server has really finished closing a session. The simpler fix is to give each test its own Servidor, created as a field and disposed after the tidon in Dispose. Then no test ever connects to a server that is tearing down an earlier session. The IClassFixture interface and the constructor parameter go away, with a comment saying why. The Servidor class probably stays as it is. I should still check that its Dispose really releases the listener, so that per-test servers don't pile up.